Almost nothing in the main window responds. Clicking the search, detail, add, sort, up/down and check buttons, switching the search-mode radio buttons, and choosing the Help or folder-creation menu items have no effect. The two searches never list any drugs, a selected drug's record never fills the detail fields, and the folder path box starts empty. The window should work end to end. The user searches prescription or over-the-counter records by name, either by prefix or anywhere in the name, sees the chosen drug's details, builds and reorders a list, and can open the help and about windows.

Form1 already has handler bodies for RadioButton1, RadioButton5 and RadioButton7 changes, for Button15, Button17, Button18, Button19 and Button20, and for the two menu items. None of them carries a Handles clause, so no control event ever reaches them and they are dead code. The radio-button handlers clear the lists and fields and, under a condition, call Button5_Click with themselves as sender. That means a Button5 click handler has to exist with that signature. There is also no code yet that runs the searches, fills the detail fields from a selection, adds to ListBox5, or puts a starting path into TextBox0. The folder-creation menu item depends on that path.

To wire the handlers I am adding Handles clauses rather than AddHandler calls in a constructor. The controls are declared WithEvents (Button20 and the menu item are declared that way in this file), and Handles keeps each subscription next to its handler. The other controls' declarations probably follow the same pattern, but I still need to check them in the designer part. The missing pieces are Form1_Load, which sets TextBox0 to the Documents folder, and handlers for Button1, Button5, Button12, Button16 and ListBox4's SelectedIndexChanged.

Each drug is a string resource whose value is the record. A key that starts with "_" marks a prescription drug, and the displayed name is the key without that underscore. Button1 and Button5 would otherwise repeat the same loop, so both go through one SearchRecords routine. It takes the search text, a prefix-or-contains flag, a prescription flag and the target ListBox. Button1 always searches prescription drugs and uses RadioButton1 to choose prefix matching. Button5 uses RadioButton5 for prefix matching and RadioButton7 for prescription. The routine reads the resource set for the current UI culture and skips any entry whose value is not a String. That check matters because Form4 pulls its help pages from the same resources as Bitmaps. Prefix matching is ordinal. Empty search text lists nothing instead of the whole catalogue.

To display a record, ShowRecord splits it on CRLF or LF and fills the fields in order, and the last field gets every remaining line joined with LF. Records can have more lines than there are fields, and the rich text boxes at the end hold the free-form text. A missing record comes back as Nothing, and that must clear every field without throwing. Button12 stores the record in TextBox100 before showing it, because Button20 treats an empty TextBox100 as the sign that a name has no record. ListBox4's lookup adds the "_" prefix only while RadioButton7 is checked, which matches how that list was filled.

The edge cases come from selection state. Clearing ListBox4 from the radio handlers can raise SelectedIndexChanged with index -1, so every selection-driven handler checks for -1 first. Button16 does the same before it adds to ListBox5. A record with fewer lines than fields leaves the extra fields empty instead of holding stale text. Beyond this form, Form3 needs code that shows the title and version, and Form4 needs code that pages through the five help images with previous and next buttons and switches between full-size and fit-to-window views. Both are opened from handlers here.

Tests should check that prefix and contains matching give different results for a mid-name query. Prescription results should appear without the underscore and never mix with over-the-counter ones. Empty text should give an empty list, and Bitmap resources must not appear. For ShowRecord, tests should cover a record shorter than the field count, one longer (the tail joined into the last field), and Nothing. At the UI level, each button, radio button and menu item should actually fire once it is wired.